Sending a folder goes through the same send-file message as sending files, so whoever receives the message cannot tell whether a folder was picked. Sending a folder should be recognizable end to end, so handlers and analytics can treat it as its own case.

SendFileMessage is a record struct that carries DeviceIp, Files, StartSource, AnalyticsEvent and StayOnInitiatedScreen. Nothing in it says whether the paths in Files came from a folder selection, so any handler would have to guess, probably by probing the file system. I would rather have the sender state it outright. I'll add a getter-only IsFolder property, set from a new constructor parameter that defaults to false. With that default, every current caller compiles unchanged and keeps its present meaning of a plain file send. I'll add the parameter last, after stayOnInitiatedScreen, so the positional arguments at existing call sites still line up.

The parameter is named IsFolder, the same as the property, so the assignment must go through this.IsFolder. Otherwise it assigns the parameter to itself and the property stays false. The folder-picking path has to pass true, and the handlers still need a look to see where they should branch on it. A test should build the message with IsFolder true and confirm the property reads true, and confirm that leaving it out gives false.